The UI button scripts give their click handlers joke names. These include "onClonk", "tfwuclickyclick", and a very long nonsense field name on the item button selector. This makes the code hard to read and search. The handlers and that field should have plain, descriptive names, with behaviour unchanged.

In toActionTabScript, Start registers a private method called onClonk as the Button's onClick listener. That method swaps the world positions of actionTab and itemTab. The name is a joke that reads like a typo. The same pattern appears in toItemTabScript, ActionButtonSelector, ItemButtonSelector and continueSayBlockButton, where the handler is named tfwuclickyclick. I'll rename each handler to onClick so every button script reads the same way. A name like onClonk or tfwuclickyclick makes anyone reading the code stop and wonder whether it is a mistake. The method name only collides in text with the Button's onClick event, not in meaning, because the call site is still btn.onClick.AddListener(onClick).

ItemButtonSelector also has a public GameObject field with an absurd name. UIInterface assigns that field to the button itself. I'll rename it to buttonObject and update the assignment in UIInterface in the same change. A renamed public field on a MonoBehaviour can lose values serialized in scenes or prefabs. UIInterface sets this one at runtime, but scenes and prefabs still need a look. A test should confirm that each button still swaps tabs, triggers its action or item, or advances dialogue as before.